In the data-access helper class in the MyWebAPI namespace, the methods that fill a DataSet name their local SqlDataAdapter `theTable`. That name is misleading: the object is an adapter, not a table, and the methods also work with DataSets and DataRows. Anyone reading or maintaining these methods can easily confuse the adapter with a DataTable. The local variable should have a name that says what it is, in every overload of GetDataSet and in GetDataSetUsingCmdObj. Behaviour must not change. Queries, filling, record counts, and the stored `ds` and `da` fields must all work exactly as they do now.

Each of these methods builds a SqlDataAdapter from either a SQL string or a SqlCommand, together with `myConnectionSql`. It fills a fresh DataSet with that adapter and stores the DataSet in the class field `ds` and the adapter in the class field `da`. Some overloads also set `theRecordCount` from `ds.Tables[0].Rows.Count`, and the try-wrapped overload sets `theErrorMessage`. The local adapter is called `theTable` in all four places, which reads as if it were a DataTable. The name is made more confusing by the nearby GetRow and the comment about GetRows and GetField, where real tables and rows are involved.

I am renaming the local to `theDataAdapter` in GetDataSet(String), GetDataSet(String, out int), the overload with the error-message handling, and GetDataSetUsingCmdObj. The new name matches the `theDataSet` naming style the methods already use. I thought about also renaming the field `da` to something clearer, but it is a class member that other methods, or callers of the class, probably read. Changing it would widen the change beyond a local cleanup, so `da` and `ds` stay as they are.

Because the variable is method-local, nothing outside these methods depends on its name. No signatures change. The only risk is missing an occurrence, such as the `Fill` call or the `da` assignment, and that would fail to compile rather than misbehave. It is still worth searching the file for any other `theTable` locals that hold adapters. No new tests are required. Existing tests should still show that each overload returns a filled DataSet, sets `ds` and `da`, and reports the same record count as before.